Several scripts are cluttered with casts and parentheses that do nothing: conversions to types the values already have or would convert to anyway, a multiplication by one, and doubled parentheses around simple expressions. They make routine code look as if it hides a conversion that matters. Please tidy these spots so they read plainly, with gameplay, gold rewards and analytics events behaving exactly as they do today.

In LevelDataScript, Start builds a Firebase parameter with level cast to long. EndLevel passes valueGold cast to int into panelEnd.TimeGame and into settings.MyGold, and logs endTime cast to double. The int casts on valueGold only compile without them if valueGold is already an int or implicitly converts to one, which I need to confirm; if it is a float, dropping them breaks the build. For the analytics calls, overload choice matters more than the cast. Assuming level is an int, the long overload of Parameter is still the better implicit conversion, so the event keeps the same value type. Assuming endTime is a float, the double overload is the only numeric one it widens to, so that stays the same too.

The other scripts get the same kind of tidying. In OneRewardScript, "* 1f" is removed from the animationTime increment. Redundant parentheses go in the camera null check and in the emerald text. No behaviour should change. A test should confirm the project compiles, that the Launch_ and Timer_level_ events carry the same parameter types, and that MyGold grows by the looted gold.